Starting a new sync batch should always create a separate record with its own batch id, status Processing and the "Initalized" message. Today the insert reuses the buffer left over from an unfiltered select. A fresh start must not carry over fields from an earlier sync row.

Inside the ttsbegin block, the code runs Find on brittfissync1 with ForUpdate and no where clause, then calls EndFind. The same buffer is then given a BATCHID from numberSeq.num(), a STATUS of AlvobexBATCHSTATUS.Processing and a RESULTMESSAGE of "Initalized", and is presumably inserted. If the select returned a row, the buffer still holds that row's record identity and every field the code doesn't set. The insert can then carry stale values, or probably fail or misbehave because of the leftover record state.

The smallest fix is to give brittfissync1 a new BRITTFISSYNC instance right after EndFind, and to update the comment to match. I would rather not drop the select, because it takes a ForUpdate lock inside the transaction. That lock may be serializing concurrent starts, so I am keeping it. A test should start two batches in a row and check that each one gets its own record with default values in the fields the code doesn't set.